Many database queries, in the app and in the tests, build their SQL by pasting values straight into the text and hand-escaping apostrophes in some places. I want the values passed separately from the SQL so that quoting mistakes cannot break a lookup. The meeting-mail test's meeting-type lookup should work the same way.

The meetings test checks that each person's mail body contains their date followed by the meeting type's description. It gets that description from `ReturnKeyValue` by appending `FirstID("MeetingTypes")` to "where ID = ". `DBDataReader` and `ReturnKeyValue` are gaining a trailing ParamArray of name/value pairs. `DBDataReader` adds each pair with `AddWithValue` and steps through the array two at a time, so a trailing name with no value is skipped. Because the new argument is a ParamArray, older callers that pass only SQL still compile. I can move call sites over one at a time, and this test is one of them.

I'll write the query with an `@ID` placeholder and pass "@ID" and the `FirstID` result as the pair. That keeps it in line with the other converted lookups and stops the ID being turned into text by hand. The assertion must still find the date, a space, and the same description in the plain-text part. The role checks and the PDF attachment check stay as they are.